When a DataPack is saved without a mode, the save probably fails and the caller only gets False with no detail. An empty mode should instead let the business object work out whether to insert or update. Custom auditors should also receive each audit detail's database action as a DbAction.

Today the DataPack save passes strMode straight to m_objBusiness.Save inside a Try that swallows every exception and returns False. If the caller leaves the mode empty, the business object is probably handed a value it does not recognise. Whatever goes wrong is hidden behind that bare False. I map an empty strMode to "AUTODETECT" at this call and pass every other value through unchanged. That keeps the existing explicit modes intact and leaves the exception handling as it is. I still need to check that the business object's Save really accepts "AUTODETECT" and chooses between insert and update correctly.

In the custom auditor loop, each detail is passed to _customAuditor.Add through the field mstrDBAction_IUD. ICustomAuditor.Add takes a DbAction as its first argument, so I pass detail.DbAction instead. I still need to confirm that AuditDetail exposes that property and that it is filled in wherever details are built. A test should register a custom auditor and check the Init, Engine and Add calls it records. It should also check that a save with an empty mode succeeds.